Building DataWindow metadata from SQL misbehaves in three ways. It fails when no builder parameters are supplied. Output parameter placeholders land one slot off from where they belong. Cleanup of a trailing comma can delete the wrong comma token. Metadata generation should work without parameters and produce correctly placed parameter lists with no stray trailing comma.

In the method that tokenizes the SQL with PbSelectBuilderTokenizer, sqlBuilderParms goes straight into CreateDwMeta. When a caller passes none, it arrives as null, and CreateDwMeta probably dereferences it. I'll substitute Array.Empty<ISqlParameter>() at the call site. That keeps the downstream code unchanged and avoids a null check in every consumer. Further down, output parameters are inserted by looking up paramIndex with parm.Key - 1. The neighbouring check, sqlParms.Count > parm.Key, treats the key as a zero-based position, so the lookup should use parm.Key directly. As it stands, the first parameter can miss its slot and later ones land one position early.

The trailing-comma cleanup calls tokens.Remove(lastToken). That removes the first token equal to ",", which is often an earlier separator, not the last one. RemoveAt(tokens.Count - 1) removes exactly the final token. Tests should cover a null parameter array, insertion positions for several output parameters, and SQL with multiple commas ending in a comma.